Two bugs to fix. On day 1, clicking the next customer while Stephen's newspaper is still on screen starts a new conversation over the current one. The customer should only take a click once the current talk has ended. Also, when the day text slides out at the end of the day intro, the day background stays put. It should animate out together with the text.

In customer_click.OnMouseDown, the only gate is manager.can_click_customer. When that passes, it clears the flag and sets manager.talking. During Stephen's newspaper sequence on day 1, can_click_customer probably becomes true again before the dialog has finished. A click then starts another talk while talking is still true. Adding a check for !manager.talking to the same condition is the smallest fix, and it reuses the state the handler already sets. The alternative is to find every place that re-enables can_click_customer too early. That touches more code and would still leave other timing gaps open. It is still worth checking where talking gets cleared, so the next customer is not locked out for good.

The day intro is a separate problem. customer_dialog.day_text_out moves day_text to day_text_position_out and leaves day_background alone. I will have it also play the day_background_out state on that object's Animator.

For tests, the day-1 scenario should go as follows. Open the window and click Stephen. Advance until news_texts is active, then click while the paper is up. Assert that the dialog is still Stephen's. Press space and wait for the paper_out animation. A final click should then bring Mitch. The intro test should assert that the Animator is in day_background_out after the text has moved out. I will also pin the counter sprite event in the tutorial test.